The shift-settlement list screen still relies on an older set of helpers for its actions (the settlement manager, operator permission checks, message boxes, the database helper and the settlement data class), while the other screens now use the program's own data, user and main-window layers. Creating, viewing, deleting, printing and exporting settlements should go through those same layers, so that deletes share the program's transaction handling, permissions and messages match the other screens, and the other windows refresh after a change. What users see and how the screen behaves should otherwise stay the same.

Right now every action on this form calls out through names brought in from ZalneNex.Control and ZalneNex.Data. A new settlement goes through InterfaceMgr.Instance.NewSettlement, and viewing one calls InterfaceMgr.ShowSettlementInfo. Permissions are checked with Operator.IsHave, messages go through MsgBox, and the delete loop runs SettlementData.Delete inside a DbHelper transaction. After a successful commit it calls InterfaceMgr.Instance.ReSummary. Print and export call ShowPrintPreview and ShowExportExcelDialog on the grid directly. The other screens that are changing alongside this one, such as the other-sale dialog and the settlement dialog, are moving to DataMgr.Instance for transactions, DataCRUD for data access, PublicFunc for messages and Main.Instance for cross-window actions. This form should speak the same language.

The main reason is the delete path. If this form opens its transaction through DbHelper while DataCRUD.DeleteSettlementInfo works on DataMgr's connection, the two may not share a transaction. The settlement dialog already deletes through DataCRUD.DeleteSettlementInfo, so I use that same call here. The loop is wrapped in DataMgr.Instance.BeginTrans, Rollback and Commit, and the structure stays as it is. The first failed delete sets the flag and breaks. Failure rolls back and shows "Delete failed.". Success commits, refreshes the other windows, moves focus to the row above the first selected one and reports "Deleted.". The rebuild must still happen only after a successful commit, and Main.Instance.RefreshAllForm is what the settlement dialog now calls after saving, so I use it here in place of ReSummary.

The checks keep their order, and all of them run before any transaction starts. Permission checks still return silently, now through DataUser.HasPower with the same PowerType values. The empty-grid message comes next, then the password check through Main.Instance.CanUse, then the confirmation through PublicFunc.MsgQuestion. Cancelling at any step must still touch no data. Warnings become PublicFunc.MsgError and the success notice becomes MsgSuccess. That changes the kind of box the user sees, but the text stays the same.

The other actions map one to one. A new settlement goes through Main.Instance.交班结算, followed by the existing refresh. Viewing calls zalbeVo.Basic.dlgSettlement.Show with the row id. Print and export go through ThisPublic.Print and ThisPublic.Export with the grid and the form title, which is probably how the other reports do it. Print still ignores bPreview, as it does today. The open action maps to Main.Instance.单品销售, the entry Main offers for it. I still need to confirm that this opens the screen users expect from that button. Once nothing here refers to ZalneNex.Control or ZalneNex.Data, both using lines can go.

One edge case: when the first selected row is handle 0, focus is set to -1. That is the same as now, and I leave it. The id cast to long and the array of selected rows stay as they are. Other callers of InterfaceMgr, MsgBox or SettlementData elsewhere in the project still need a look before those helpers can be dropped.

For tests, the new data test file opens a fresh database through DataMgr, so a test there can pin down the delete behaviour. Inserting a settlement, deleting it with DataCRUD.DeleteSettlementInfo inside BeginTrans and then rolling back should leave the row in place. Doing the same with Commit should remove it. The UI paths, meaning the permission, password and confirmation order, need a manual check.